When the hero party has empty slots, the combat model's methods that collect hero data models and hero actor controllers hit a null reference and fail. They should skip unoccupied slots and return only the heroes that are present, so combat works with a partial party.

Both collection methods walk every entry in Heroes.Slots and use slot.Actor straight away. The data-model collector reads slot.Actor.actorDataModel, so an empty slot with a null Actor throws a NullReferenceException. The controller collector adds slot.Actor as it is, so a null ends up in the list and callers probably fail later when they iterate it. A party with fewer heroes than slots is a normal case, so this needs handling here instead of trusting every slot to be filled.

The simplest fix is to check that slot.Actor is not null inside each loop and skip the slot if it is. This keeps the index-based loops and slot order, so the lists keep the same relative order as the filled slots. It does mean list indices no longer line up with slot indices, so any caller that relies on index alignment still needs a look. A test should use a party with a gap in the middle and check that both lists hold only the present heroes, with no nulls and no exception.